The COM event glue classes for the object events (problems, department groups, preferred usage, locations and others) do not build. The event providers refer to a sink list, a connection point and its container that are never declared. Their Dispose calls a cleanup routine that does not exist. They claim to implement the per-interface _Event interfaces but supply no AfterModify or BeforeModify events. The sink helpers lack storage for their cookie and handlers. These classes need to compile and let callers subscribe through the _Event interfaces. Disposing a provider must detach every sink from the server.

Each event provider already has its working parts. Init looks up the connection point by the interface's GUID bytes and starts a fresh sink-helper list. The add_AfterModify, add_BeforeModify and matching remove methods take a lock on this, create or find a helper, and Advise or Unadvise it. A constructor casts the container to IConnectionPointContainer, and Dispose calls Finalize. Yet m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer are never declared, and neither is Finalize. The sink helpers' Invoke bodies read a per-event delegate, and the providers read the helper's cookie, but the helpers have no such fields. So the classes cannot compile, and the providers that name an _Event interface do not satisfy it.

The missing state is small and its shape is set by how it is used. On the provider I need a private ArrayList for the helpers, the IConnectionPoint, and the IConnectionPointContainer, the last two typed from System.Runtime.InteropServices.ComTypes to match the casts in Init and the constructor. On each helper I need a public int m_dwCookie and public fields m_AfterModifyDelegate and m_BeforeModifyDelegate of the interface's handler types. They are public because the provider, a separate class, sets them and reads the cookie back.

For the interface events I will use explicit interface implementations that forward to the existing add_/remove_ methods. A normal C# event named AfterModify would produce accessor methods called add_AfterModify and remove_AfterModify, which clash with the methods already present. Explicit implementations get qualified accessor names, so they avoid the clash and keep all the locking and Advise logic in one place. ISCPreferredUsageEvents_EventProvider only implements IDisposable, not an _Event interface, so it gets the fields and cleanup but no event forwarders.

The cleanup routine takes the same lock on this that the add and remove paths use, so it cannot interleave with a subscription half done. When m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. Because Init sets the point and the list together, a non-null point means the list is non-null too. If nothing was ever subscribed, the routine does nothing. Everything is inside a catch of System.Exception. By the time cleanup runs the server may already be gone, and Dispose should not throw for that. I am naming this a plain public Finalize because Dispose and the surrounding comments already call it that. The compiler will likely warn that a method with that name can interfere with destructor invocation, and I should check that the warning is acceptable in the build.

The same set of members has to go into every event interface's provider and helper across the sibling files: IHCMaximumHourEvents, IActivityOrTemplateEvents, IObjectWithUserTextEvents and the rest. Each one casts to its own helper type and uses its own handler types. Before I finish, I need to check that every provider really has add_/remove_ methods with the names the forwarders call.

A test should subscribe a handler through the _Event interface on a fake container and check that exactly one Advise happens per handler. Adding the same delegate twice should give two cookies. Removing the last handler should release the point. Dispose after several subscriptions should Unadvise every recorded cookie and release the point once. Dispose with no subscriptions should make no COM calls. An Unadvise that throws should not escape Dispose.